The social export's single-picture layout goes by different names in different places, and a stored layout setting that no longer parses falls back to a square flat layout rather than the "Full spread" option the dialog offers. The one-picture layout should have one consistent name, and remembered settings should fall back to it.

Before opening `SocialExportWindow`, `MainWindow` rebuilds the last choice from `SettingsStore.Current`. It parses `SocialLayout` with `Enum.TryParse` and falls back to `SocialLayout.SquareFlat`. The dialog, though, labels its one-picture option `Strings.FullSpread` but binds it to `SocialLayout.Single`. Its preview sizing and picture-size code also test against `Single`. Meanwhile `SocialExport` checks for `SocialLayout.SpreadImage` when it renders the whole collage. So three names describe the same single picture, and the fallback names a layout the dialog does not offer as a choice. I am settling on `FullSpread` everywhere, which matches the visible label, and making it the fallback too. The enum itself probably needs the matching rename.

There is one edge case. Settings saved under an old name such as "Single" will stop parsing, and those users land on `FullSpread`. That is the same layout, so nothing they chose is lost. "Carousel" is unchanged and still parses. A test should confirm that an unparseable or empty stored layout produces `FullSpread`. It should also confirm that exporting with `FullSpread` yields one picture of 2048 px on its long side, for example 2048 x 1024 for a 600 x 300 mm spread.